When a tutorial step's advance fires from a list renderer's own event, the list rebuilds its renderers at once, inside that handler. The events of the new renderers then advance the next step too early. Lists should redraw once, after the handler returns, and the tests should reflect this.

Right now GuiCoreList.Invalidate rebuilds the renderers from the data provider straight away. A hidden list only sets a flag and waits until it is shown. So when a tutorial step's handlers invalidate a list from inside a renderer's event, the renderers are replaced in the middle of that event, and their own events can push the tutorial on to the next step. I'm making Invalidate mark a rebuild as pending. The item count and the layout still update at once. The renderers themselves are rebuilt at the list's next update, once for all the changes made in between. I could keep the flag only for hidden lists, but that doesn't help visible lists. GuiScrollingList.SetSelection with signal set should invalidate as well, so its items redraw.

In this test, tapping a category renderer selects it. Selection and Kits() may still be right straight after the tap. The renderers shown in the products scroller, though, only change after a frame. So I step Engine.Frame() after each tap before asserting, and add a comment saying why. The test should pin down that one frame is enough for the "Hammer" filter to show a single page, and for the reset to show two again.